Two problems in the trading client. First, in the order box, pressing Enter in the volume field moves to the price field, but the price already there is not selected. Typing a price therefore mixes with the old value instead of replacing it, so the order goes out at the wrong price. Second, asking for the equity of an account that is not the current one returns figures for the current account. Each account's equity should be its own. A price typed after Enter should replace the old one on every order, not just the first.

In the order box, nudVolume_KeyDown on Return hands focus to nudPrice. The edit TextBox inside the NumericUpDown gets focus with only a caret and nothing selected. Whatever the user types is inserted into the existing price, and nudPrice_KeyDown then submits a wrong price to the confirm dialog. The fix belongs where focus moves to the price: select the whole text of the inner edit box. I won't clear the value instead, because the prefilled price is useful when the user keeps it. The focus change may land asynchronously, so the selection has to hold once focus actually arrives, not only at the call.

The test signs in, sets the pincode, and opens Buy on ALPHA with volume 300. It fires Return on the volume box and waits until the price edit box is focused. Then it sets SelectedText, which behaves like typing: it replaces a selection or inserts at the caret. After Return on the price, the confirm dialog's OrderParam must contain "Price : " followed by the typed value. I run this twice, with 25.50 and 25.75, and cancel in between, so a second order from the same box is covered too.

The equity lookup for "getportequity" packs ApplicationInfo.AccInfo.CurrentAccount together with the AccountType of Items[account]. That pairs the current account's number with the requested account's type, so any other account reports the wrong equity. Passing account itself fixes it. The test asks the host for two accounts and expects distinct values, 110,250.00 for 0012345-6 and 47,600.00 for 0012345-1. That only holds if each request uses its own account. The host's "equity" command probably still needs a look to confirm it routes through this path.